In a dungeon, a hero who is out of spirit should be able to flee the party, and when the last hero leaves, the quest should fail and the game should return to town. Today the hero animator has no flee action, so a tired hero has no way to leave the entry. The dungeon test for running out of stamina can only end the run by clicking Give Up.

The HeroAnimator helper builds a controller with these states: Idle, Dead, Hit, Dodge, Guard, Awake, Attack, Shoot, Cast and Defend. Idle and Dead loop over 1 second. The others run for 0.8 seconds, and Attack, Shoot, Cast and Defend each fire Impact at 0.4 seconds. There is no Flee state, so nothing can play a flee animation or send an event that takes the hero off the entry. I'm adding Flee as a non-looping 0.8-second clip. It fires FleeHeroWhenDungeon at 0.4 seconds, halfway through, which is the same timing the other actions use for Impact. That way the removal happens mid-animation, driven by the clip, and the flow stays the same as combat. Doing the removal directly in game logic would bypass the animator and break that pattern. The FleeHeroWhenDungeon receiver probably needs checking: it has to exist on the hero's component and only act while in a dungeon.

The dungeon test should drive the real situation instead of clicking Give Up. It sets Quest_Main_SearchTotem, then keeps moving at zero stamina with a bounded loop of up to 60 moves until entryHero is empty. It then asserts that "Quest failed" shows, that the game returns to Town, and that no engine errors were logged.